Moving items with the Move action fails whenever the destination folder is on a different drive or volume from the source. This happens for single items and for the list-driven batch moves, for both files and folders. It happens across all the tool screens that offer a destination box. Same-volume moves work. Users expect a move to another drive to work like it does in Explorer: the item ends up at the destination, any same-named item there is overwritten as before, and the source is gone. Cross-drive moves are common, such as sorting onto an external or network drive, so this blocks normal use.

Every move in this form goes through the Alphaleonis File.Move or Directory.Move overloads with MoveOptions.ReplaceExisting. The batch branch first creates the destination folder if it is missing, then moves __G24List1_[_R_ - 1] after trimming quotes. The single-result branch does the same with __G24ResultFullPath_ and then sets G24ConditionLabel to "■Moved■". ReplaceExisting only permits overwriting. The underlying move is a rename, so when source and destination sit on different volumes the call fails instead of relocating the item.

The fix I want is to also pass MoveOptions.CopyAllowed, OR-ed with ReplaceExisting. That lets the library fall back to copy-then-delete when a plain rename across volumes is impossible. The alternative the code suggests is to detect a volume mismatch myself and call Copy followed by Delete. That would duplicate what the library already does, and for directories it would mean writing a recursive copy with its own overwrite rules. Keeping a single Move call per site keeps the overwrite behaviour unchanged. Same-volume moves should probably still be a fast rename, since the flag only matters when a rename is not possible.

The same call pattern appears in every form that has a destination box: G17, G25, G36, G08 and others. Each one gets the identical flag at all four call sites, both file and directory, in both batch and single-result paths. In places that fully qualify the enum as Alphaleonis.Win32.Filesystem.MoveOptions, the added flag must be qualified the same way. Nothing else in the surrounding logic needs to change.

There are edge cases to think about. A cross-volume move is no longer atomic. If it is interrupted, a partial copy may remain at the destination while the source still exists, and a large folder will take noticeably longer while the UI thread blocks. Existing exception handling around these calls still needs a look to confirm that such failures are reported rather than followed by the "■Moved■" label. A test should cover these cases: a file and a folder moved to a different volume end up at the destination and vanish from the source; a same-named target is overwritten; a same-volume move still succeeds.